Two parameterization screens open without what they need. The account-opening (Aperturación operación cuenta/persona) edit screen and the capture-configuration edit screen should come back with the saved setting plus the pick lists the screen offers: companies and relation/signer types for the first, businesses for the second. Separately, an accumulator saved with business "1", which is Banking in the business pick list, is not offered by the Banking rule builder's accumulator column. Users configure against these lists, so the codes must mean the same business everywhere. Both behaviours should be covered by tests.

The business pick lists use codes "0" to "6" with Banking as "1". The SosBusinesses enum numbers them differently: Alyc is 0, Assurance is 1 and Banking is 2. So an accumulator posted with business "1" is read as Assurance, and the rule builder, asked for Sos.Banking.Operacion.Acumulator, does not list it. I renumber the enum to match the lists (Assurance 0, Banking 1, and on to Cva 6). I prefer this to translating codes at each place that reads them. The enum comment says values are stored by name, so changing the numbers probably leaves saved rows alone. I still need to check that nothing persists or compares the numeric values.

The two edit endpoints probably have no mapping that fills the pick lists today. For the account-opening setting, I map the entity into its edit DTO with Item set to the entity itself. Empresas holds the tenant's undeleted companies, ordered by name. TiposRelaciones and TiposFirmantes hold the tenant's undeleted Descriptive values for the partitions "Sos.TipoRelacionCuentaPerson" and "Sos.TipoFirmanteCuentaPerson". Everything is read for the setting's own TenantId, not the caller's, so a setting never shows another tenant's lists. For the capture configuration, I reuse GetSosCaptureConfigurationAsync rather than rebuild its lists, and a null source maps to null. The mapping profile is static, so I resolve each repository or service through a small helper that releases it after use.

The tests pin down both fixes. The first creates an opening with one relation filter. It checks that the edit screen returns that filter, includes the company in empresas, and includes the relation type in tiposRelaciones. It then saves a capture config with business 1, finds it through the list endpoint by name, and checks that the edit screen returns that name and offers "1" among the businesses. The second saves an accumulator with business "1" and asserts the Banking rule builder's step-0 options contain its name. Random name suffixes keep runs from colliding with earlier data.